The question-pool data binding has no typed values for a question's type ("true_false", "multiple_choice" or "sequence") or for an answer's "correct" attribute ("t", or a place "1" to "8" in a sequence). The program needs these to build, save and reload questions.

The binding already wraps schema strings in small classes derived from Altova.Types.SchemaString, one per simple type. A question's type element and an answer's correct attribute have no such class. Callers of Addtype2 and Addcorrect, and the code that reads them back, have nothing to pass or receive. I'll add two classes in the same shape as the existing ones. Each has a default constructor, plus constructors from a plain string and from a SchemaString that call Validate.

Validate stays empty for both. The allowed values go only in the doc comments, so no value is rejected when a question is built or loaded. Tightening that can come later. The accessors on questionType and answerType that use these types probably need a look, so their names match what callers use.

A test should build a pool with multiple-choice questions and mark some answers correct with "t". It should save the pool, load it back, and check that the type reads "multiple_choice" and the marked answer's correct value reads "t". It should also check that an unmarked answer reports Hascorrect false.